In the Android export service, the two download helpers `DownloadFromApple` and `DownloadFromAndroid` take their destination directory in a parameter named `cp`. The name gives no hint that it is the folder files are saved into, so a reader has to trace call sites to find out. Please give that parameter a clear name in both methods, with no change in where files land or how category and album folders are created.

Both methods take `cp` as the base directory. When `isCreateRootFolder` is true, each child is written under `Path.Combine(cp, GetCategoryName(child.Category))`. Otherwise it is written straight into `cp`. Recursive album calls pass false so that albums nest inside the category folder, as the comment in the Apple variant says. The only trouble is readability. `cp` is cryptic, and its meaning is unclear from the name alone. Since the value is simply the directory being written into, I'll rename it to `folder` in both signatures and at every use: the `savePath` initialisation and the `Path.Combine` call in each method. `savePath` keeps its name because it already reads well.

This is a pure rename of a private method's positional parameter. Callers probably pass it by position, but if any caller uses a named argument like `cp:`, it would need updating. I'll search the file for that. The recursive album calls should also be checked for whether they pass the parameter by name. Behaviour doesn't change, so no new test is strictly required. If there is existing coverage, it should still confirm that top-level items go under a category subfolder, that nested album contents stay inside it without an extra category level, and that the project still compiles.